Boundary-flow totals for withdrawal/return and jet/plume cells come out wrong. The time-series lookup interpolates across the wrong pair of entries, and a target time falling in the last interval is skipped. Per-layer flows for every cell in a group pile into one slot. When no withdrawal series is found, the calculation quits early and drops the remaining cells and the constant jet/plume flow. Separately, the upstream-depth and rating-curve flow-control branch never runs. Flows should be interpolated within the bracketing interval, accounted per cell, and the flow-control branch should run for any of those three control types.

Right now, for both the withdrawal/return case and the jet/plume case, each series lookup runs i from startIdx while i < pser.Times.Length - 1. It stops at the first i where time <= pser.Times[i], then interpolates between entries i and i + 1. That is the interval after the target time, not the one that contains it, so a time between Times[i-1] and Times[i] gets extrapolated backwards from the next segment. Linear data hides this, but any bend in the series gives a wrong value. The loop bound also means a time past Times[Length - 2] but at or before the last entry never matches, and that cell contributes nothing from the series.

My fix is to let the loop run to the last entry and interpolate between i - 1 and i, since the first entry at or after the target time is the upper end of the interval. At i == 0 there is no earlier entry, so I keep using the first two points there. That extrapolates backwards only when the target time is before the series starts. I could instead keep the old loop and search for the entry strictly after the time, but that still leaves the last interval unreachable and changes the match test. Keeping the `time <=` test and only moving the interval is the smaller change, and it reads the same in all three loops. A one-entry series would now index past the end at i == 0. That edge case needs a separate look, and I won't pretend it's handled.

In both cases, each cell adds into Qk[bcIdx][k], but bcIdx is never advanced inside the per-cell loop. Every cell's layer flows are probably landing in the same slot, so the per-cell breakdown is wrong even when Qtot looks right. I increment bcIdx at the end of each cell, after Q is added to Qtot, in both cases. That puts it after the series part and after QWRE or QQJP.

In the jet/plume fallback to the withdrawal series, a null pser currently returns Qtot straight away. That skips QQJP for the current cell, every later cell in the group, and now the bcIdx advance too. I turn it into a guard around the loop, so a missing series only skips the series contribution and everything else still runs.

Further down, the flow-control condition joins three equality tests against the same FlowControlType with &&. A single value can't equal three different enum members, so the block that builds Qh1 from the flow table time offset and OFF_U never runs. These are alternatives, so they need ||. With the branch live, the code inside it may now be used for the first time, so its flow table indexing via PrimaryId - 1 probably deserves a quick check.

Tests should use a non-linear series, for example values that rise and then fall. A query strictly between two interior entries must give the value interpolated on that interval. A query in the final interval must now return a value instead of nothing, and a query before the first entry should follow the first segment. For a group with several cells, Qk should show each cell's flows in its own row. A jet/plume cell without a withdrawal series should still add QQJP, and the cells after it should still be counted. Finally, each of the three flow-control types should reach the upstream-head path.